Two algebra simplification problems need fixing. A product group whose only element is a divided factor gets collapsed into that bare factor, so 1/x silently turns into x. Also, one-step expansion skips product terms that are subtracted inside a sum, so something like a − b(c+d) is never developed while a + b(c+d) is. Both should behave correctly.

In the single-child unwrapping, when a CardGroupMult has exactly one entry in m_LEqtGroupElt, the test on _eltFirstChild.m_Positiv compares against both true and false. That condition always holds, so the child replaces the group even when it is a divisor. For a product, m_Positiv false means "divided by", and dropping the group loses the inversion. I'll require m_Positiv==true, so only a plain multiplied single child takes the group's place and a lone divisor keeps its wrapper. The rest of that branch, the position and depth handoff to the parent, stays as it is.

In the recursive search before DeveloppOneStep, children are tried only when m_Positiv is true. That fits products, because divided factors must never be expanded. But the same loop runs over sums, where m_Positiv probably marks subtraction rather than division, so subtracted product terms are wrongly skipped. I'll let any CardGroupMult child through when _mcgm is a CardGroupAdd, and keep the positive-only rule for products. Rewriting the sign semantics elsewhere would be a wider change. Tests should pin down that 1/x stays 1/x, that a − b(c+d) expands, and that a/(b(c+d)) still does not.